Many small helper methods in the MainWindow code build a value, store it in a local named `result`, and return it on the next line. This happens in the LED display setters, the skin predicates, the slug comparison, the rename helper and the backdrop filter. The temporary adds nothing, and it hides that each helper is a single expression. I want these helpers to return their expression directly, so they are shorter and easier to scan. Behaviour, return types, doc comments and explanatory comments must stay exactly as they are.

Each helper in question computes one value and returns it through a throwaway local. SetFontFamily, SetCharacterSpacing, SetGlassColour and SetBorderColour each build `source with { ... }` into a `Dalvidex.Layout.LedDisplayElement result`, then return it as `Dalvidex.Layout.LayoutElement`. IsNotActive, IsMissingElement, the slug equality check, Keeps and the backdrop board match each compute a bool into `result`. Apply picks between `skin with { Name = this.trimmed }` and `skin` with a conditional and stores that choice first. Nothing is wrong at runtime. The code is only noisier than it needs to be.

The fix is to return each expression directly and drop the local. I will not turn these into expression-bodied members. Keeping the block bodies leaves the doc comments and the inline comments in place. Those are the notes on OrdinalIgnoreCase and a null text never matching, and on WorkingBoard. Keeping the block bodies also keeps the edit minimal and uniform.

I need to check that typing does not shift. In the LED setters the `with` expression has the static type of `source`, which is `LedDisplayElement`. Returning it straight as `LayoutElement` relies on the same implicit reference conversion that already happens when `result` is returned. That holds as long as LedDisplayElement derives from LayoutElement, which the current code already requires. In Apply, both branches of the conditional are CabinetSkin, so the type does not change. In IsMissingElement, `this.owner._editModel?.Find(id) == null` still short-circuits to true when `_editModel` is null. The slug check still calls Equals on `slug`, so a null slug throws exactly as before. No evaluation order changes, because each local was assigned once and returned at once.

Nothing outside these methods needs to change. The signatures, names and accessibility stay the same, so callers are unaffected. I should scan the rest of the class for the same pattern in helpers I haven't listed. Uniformity is the point, but I will only touch ones that are truly a single assign-then-return.

Tests should pin down that behaviour is unchanged. Each LED setter should return a copy with only its property updated, and an empty string should become null where NullIfEmpty applies. Apply should rename only the skin whose Id matches and return other skins as the same instance. Keeps and IsNotActive should be false exactly when the Id matches. The slug match should be case-insensitive. IsMissingElement should be true when there is no edit model.